Several battle-screen behaviours are wrong. A lethal hit that lands while an enemy is still in its knockback lockout is ignored, so the enemy survives damage that should kill it. A horizontal swipe of the battle camera never slows down. After the camera has glided to the field's edge and is dragged away, a later swipe no longer brings it back to that edge. When a field drag that has hit the field's edge turns in another direction, the field should follow the finger from where it stands. The tests need to pin all of this down.

The existing knockback test waits 3 seconds after the first hit before checking that the enemy walks again and then lands the finishing hit. That is longer than the lockout, so it never checks the case that is broken. In CharaController the knockback branch runs only when `m_isDamageFlg` is clear. A hit that drops hit points to or below zero during the lockout therefore never plays the damage animation. That animation is the only route to `Callback_AnimationFinished` destroying the unit. I will let the lethal case through even while the flag is set. The test will wait 1.5 seconds instead, which is after the walk resumes but, according to the test's own note, still inside the 2.5 s lockout. Then the 32 to -2 hit must still remove the enemy. The death path calls `m_BattleManager.addEnemyDeadExp`, and that field stays null when no BattleManager exists. The unit test probably runs without one, so that call needs a null check.

For the camera, BattleCameraCtrl damps `TrnsSpeedUD` every frame but not `TrnsSpeedLR`. A horizontal swipe keeps its speed until something stops it. I will damp LR with the same factor rather than add a separate friction. Both axes should glide the same way.

The edge flags are the second camera problem. Once a glide sets the end flag on one side, dragging away from that side does not clear it. The next swipe toward the edge then probably takes the early-stop path too soon, or never arrives. AutoScroll already clears the opposite flag when the camera moves away from a side. The drag branches should do the same in all four directions, not just the horizontal ones. The edge the test expects is 30 minus `orthographicSize * aspect`, which is the field's right edge lined up with the screen's.

The camera test needs to check several things. A right swipe at speed 1000 should settle between -3 and -2 after 3 seconds and stay there, to two decimals, for another second. That shows the glide actually stops. A hard left swipe must end exactly at the edge. A mouse drag with a delta of 100 must pull the camera more than a unit back from the edge. A further swipe must reach the edge again.

In BattleWindowCtrl, when a drag that has been clamped at an edge turns, the code resets the edge flag. It also records `mouseScreenPerOldView3d` from the raw mouse point, not from `next_pos`, and it leaves the stored corner viewports (`mouseScreenPerOldViewLT3d`/`RB3d`) unchanged. The edge check then works from a stale reference and the field jumps. I will compute all three viewport points from `next_pos`, using the half sizes `ww` and `wh`, so the field is taken where it stands.

The drag test makes two leftward drags, with the second one running past the field's right edge. The field must then sit at the negated edge value. A turn upward to y=600 must leave the field's y at 0. A further 100 pixels upward must move it by 100 divided by `Screen.height`, times twice the orthographic size, which is exactly the finger's travel in world units. A small `Swipe` helper keeps the swipe calls short.